In the gimmick spawner, a stage sometimes shows a wave prefab with items that belong to a different wave. Early spawning, the checkpoint path and regular spawning all seem affected. Separately, once the player has moved past the combined width of every wave except the last, the "current wave" lookup reports the first wave when it should report the last one. That can send checkpoints and restarts back to the start. Each spawned wave should always match its own items and spawned number, and the current-wave lookup should report the final wave once the player reaches it.

In the initial spawn loop, getWaveId() is called up to four times for a single wave. The calls run the null check, pick the prefab from waves, set the number passed to SetSpawnedNum, and choose the list returned by getSpawnedItemList. spawnGimmick does the same thing twice, once for the prefab and once for the item list. Nothing guarantees these calls agree. getWaveId probably depends on random choice or on state that can change, and if so the prefab, its spawned number and its items can come from different waves. Even if it is deterministic, calling it repeatedly is wasteful and makes the code harder to reason about.

My fix is to call getWaveId() once per wave, keep the result in a local waveId, and use that value everywhere in the iteration. I don't want to change getWaveId itself, because other callers may rely on how it behaves. In spawnGimmick, SetSpawnedNum keeps receiving spawnedNum as before. Only the prefab and the item list will share the cached id.

getCurrentWaveId starts id at 0 and loops for i below stageGimmickNum-1, adding up wave widths and stopping at the first index where Progress - CameraWidth/2 fits inside the running total. If no index fits, the player is inside the last wave, which the loop never checks. The fallback then stays 0 and sends the player back to the first wave. Starting id at stageGimmickNum-1 makes that fall-through report the last wave. The early-return branch inside the loop stays the same. One edge case still needs a look: with stageGimmickNum of 0 the default would be -1. I expect stages always have at least one wave, but callers that index with this value should be checked.

For tests, I'd pin down two things. First, for each spawned wave, its Wave component's spawned number and its child items should match one wave id. Second, after advancing progress past the summed widths of all waves except the last, getCurrentWaveId should return stageGimmickNum-1 and not 0.